Several test classes in the EasyAccounting test suite each carry their own private reflection helpers. They read a screen's private controls and fields, call its private handlers, and run a one-off SQL scalar query. The copies differ a little, such as in which binding flags they use, and the names differ too: some classes call the field reader `Get`, others `Field`. This duplication makes the screen tests harder to read and keep consistent. Test code should reach a form's fields and methods, and run scalar queries, through one shared way, with no per-class copies.

The test class in this report-test file now reaches into forms through a private static helper called `Get<T>`. It looks up a non-public instance field by name with `GetType().GetField` and casts the value. The `Run` and `Choose` helpers use it, and so do the kardeks and sell-factor-report tests, to reach the date picker strips, `toolStripButton3`, `dataExcel`, `cmbProduct`, `fromDate`, `toDate`, `reportTypeBox` and `reportRows`. Its only reason for needing `System.Reflection` is that helper.

The factor list tests carry the same `Get` along with a `Call` and a `Scalar`. `CheckPrintTests` has a `Field` that searches only non-public fields. `FinancialTests` has a `Field` that also includes public fields, plus `Call` and `Scalar`. Another class has its own `Scalar` too. The need is plain duplication: four or more near-identical reflection readers under two names, with slightly different flag sets.

All these classes derive from `ProgramSession`, so I'll put one protected static `Field<T>` and one `Call` there, with `System.Reflection` imported in that file. I'm choosing the name `Field` over `Get` because two classes already use it and it says what is read. I'm taking the broader flag set from `FinancialTests`, Instance plus NonPublic plus Public, because it is a superset. Every lookup that works now still finds the same field, and a public member would be found as well.

For `Scalar`, the natural home is `TestDatabase`, which already has `Execute`. Callers become `TestDatabase.Scalar(...)`, as in the financial tests' check-count and tblReceived-count assertions. That helper presumably opens `DataHelper.MainConnection`, executes, and closes, as the local copies did. I still need to check that it is added with that behaviour.

In this file the work is mechanical. I delete the private `Get`, swap every `Get<...>` for `Field<...>`, and drop the now-unused `using System.Reflection`. I have to make sure nothing else here still uses reflection types before removing the using. The same goes for the factor list, check print and financial files: remove their local copies and imports where they become unused. One edge case is name hiding. If any derived class kept a private `Field` or `Call`, it would shadow the base one, possibly with different flags. So every local copy has to go rather than be left behind. `Call` in the base keeps NonPublic-only method lookup, which matches the existing copies.

No behaviour under test changes, so no new test is strictly needed. The existing suites serve as the check. The report tests should still read the same rows from `dataExcel` and `reportRows` and assert the same values. The financial tests should still see zero rows in easy_accounting_checks and tblReceived through the shared scalar. If the helpers resolve a field differently, the affected test would fail with a null reference or cast error, and that would surface any mismatch.